Freezing a unit makes its cooldowns recover faster instead of slower. Also, a circle's regen and cooldown bonuses from things such as a Circle healer come out wrong after saving and loading a game. Frozen cooldowns should tick at the frozen rate, and loaded bonuses should match the things actually present.

Right now `Thing` computes `coolDownMultiplier` as `freezeFactor` times `circle.realCoolDownFactors`, but cooldowns tick at deltaTime divided by that multiplier. A freeze of 0.5 therefore halves the multiplier and doubles the tick rate, which contradicts the `ApplyFreeze` comment. Dividing the circle factor by `freezeFactor` fixes the direction and keeps the existing 0.05 to 50 clamp. To pin it down, I extend the freeze test: set `guard.coolDown` to 5, run one step, and expect it to drop by half a frame's deltaTime, to four places. This assumes one "run 1" is a single frame and the guard's circle factor is 1 there.

For saving, `Saving` writes the stored `realCoolDownFactors` and `realRegenFactors` back onto circles, while the recreated things probably re-apply their bonuses too. That gives a doubled value, or one that never returns to 1 once the bonus thing is gone. I stop restoring those two arrays and let the things rebuild them. The test builds a Circle healer, saves and loads in a temporary directory, and expects the regen factor to be 3. After destroying the healer, it should be 1 again. Loading also needs to set `general.mapSize`, so that a restart after loading builds the right map.